In LibraryTransformEngine, the private method that runs the transform and writes the output library is named `process2`. The name says nothing about what it does. It should carry a descriptive name so readers can follow the flow, with comments and callers kept consistent.

Right now the run logic calls `process2()` and takes back the path of the output XML file, or null on failure, in `strOutputXMLFile`. Its doc comment says it runs the checks and processing, returns null when something fails or processing is stopped, and shows a message box for each failure. The constructor's summary also refers to `process2` as the method that loads the configured source when `loadedSourceLibrary` is null. The "2" suffix hints at an earlier variant and tells a reader nothing. I'm renaming it `processAndSave` because it both transforms and produces the saved output file. I considered merging it back into the caller, but that would be a much larger change for no behavioural gain.

This is a pure rename. The signature, the null-return contract and the message-box behaviour stay as they are. I need to update the call site and the constructor comment that names it. Since the method is private, other references should only be inside this class, but I'll search for any leftover mentions in comments or other files. No new test is needed; building the project and running one transform to confirm the output file is still produced is enough.